After the first successful BLE pairing, the schedule screen's instruction tutorial should wait hidden beneath the "first BLE success" view and appear only once that view is closed. The end-to-end test doesn't check this ordering, so a regression that hides the tutorial or shows both overlays at once would go unnoticed.

The standalone flow test walks through screen dumps. screens[3] is Standalone.ScheduleActivity with first_ble_success FirstBleSuccessfulView showing, and screens[4] is after that view is dismissed, with the paired console's selected row and name "Fitline Treadmill". Nothing in the test says what happens to the schedule_instruction_highlights TutorialView. So if the tutorial popped up on top of the success view, or never showed after it closed, the test would still pass. The app behaviour probably lives in ScheduleActivity and may need a look or a fix there too.

I'm adding the check in the same test, not writing a new one, because the ordering only makes sense in this sequence. On screens[3] the tutorial must be present but "gone", which means it is pending and not absent. On screens[4] it must show, using the existing Shows helper. Keeping the assertions next to the success-view checks makes the handoff between the two overlays explicit.